Flattening a drawing still leaves some entities off the Z=0 plane. A 2D polyline with a positive elevation ends up higher instead of at zero. A spline whose control points sit below zero keeps them there. A block reference that faces downward stays tilted rather than lying level. Also, if levelling fails on the very first call, the error cannot be reported, because the document has not been captured yet. For plan preparation, every supported entity should come out flat at Z=0, downward-facing blocks should lie level, and levelling errors should reach the user.

In the flattening routine, `ZAxisAllign(entity)` runs before `_doc`, `_db` and `_ed` are assigned. On the first call, a failure inside levelling therefore reaches `_doc` while it is still null. The existing comment says as much. I'll move the levelling call to just after the three fields are set, so the editor exists to receive any message. The levelling call still comes before the `entity == null` check, which I'll leave as it is. That ordering probably deserves a separate look.

The per-type Z detection has two sign problems. For `Polyline2d`, zDouble is set to the negated elevation. The shared step then negates it again, so elevation 5 gives a shift of +5 and the polyline moves up. Every other case feeds the raw value into that shared step, so I'll make this case do the same, and the net move becomes minus the elevation. For splines, only control points with Z > 0 are lowered. I'll change the test to Z != 0 so points below zero are flattened too, while points already at zero are left alone.

The block reference rotation takes Math.Min(angle, π − angle) about N × Z. Both results are positive, and a positive rotation about that axis turns the normal toward +Z. When the angle to +Z is greater than π/2, rotating by π − angle moves the normal the wrong amount and leaves it tilted. Rotating by angle − π instead swings it onto −Z, which is the nearer level orientation. I'll branch on angle > π/2 and keep the same pivot at `GeometricExtents.MaxPoint`. I'm keeping the rotation approach rather than flipping the normal directly, because the extents pivot is what determines where the reference lands in X and Y. The plan-prep test should check three things: a Polyline2d at Elevation=0, a point set at Z=0, and a downward block ending with Normal=<0,0,-1>.